The main window exposes its single-register dialog through a public field whose name is misspelled ("Dilog"). The field is reached from the main window's own code and from the UI test helpers and tests, so the typo spreads into every caller and makes the field hard to find. Rename it to the correct spelling everywhere. Behaviour must not change.

The main window holds the single-register editor in a public field of type EditOne named EditOneDilog, next to fields like comSetDialog and debugDialog. ReadWriteSingle_Click creates and shows the dialog when the field is null or disposed, and otherwise activates the existing one. The serial receive handling for KeyValue.ReadOne and KeyValue.WriteOne writes results into RDecValue, readstatus and writestatus through this field. The test side also uses it. The Ui helpers WriteOne and ReadOne fill regAddr and writeValue, click 写入 or 读取, and wait for the status text. The MDI layout test lists the dialog among the children. The edit-one tests hook readstatus.TextChanged and check input validation.

This is a pure rename. I am choosing EditOneDialog and keeping the capital E rather than matching the lower-camel comSetDialog and debugDialog. Recasing would touch more than the typo, so I am leaving that alone. The field is public, so every reference has to move together: the main window, the Ui helpers, MainWindowTests and EditOneTests. Otherwise the build breaks. I still need to search for string references by name, such as designer files or reflection, that the compiler would not catch. No new test is needed. The existing tests already cover reading, writing, validation and MDI parenting, so they compiling and passing confirms the rename changed nothing.